The rest-time popup's countdown follows the device's wall clock, while the play time is counted in game seconds by SGTimer. The two clocks drift apart, for example when the game is paused or time is scaled. The rest countdown should tick in the same game seconds as the play time, so both limits stay consistent.

Right now countDown recomputes the remaining time on every tick as NowTimeControl.RestEnd minus DateTime.Now. The display therefore tracks the real clock, and InvokeRepeating only decides when it refreshes. SGTimer counts play time in game seconds, so the rest countdown runs on a different clock. I will take the remaining span once in OnShow, store it in a field, and subtract one second on each countDown call. InvokeRepeating runs on Unity's scaled time, so this probably ties the countdown to the same time base that SGTimer uses. I prefer this to reading a game-time source on each tick, because it stays local to this view and keeps RestEnd as the starting point.

Edge cases. The zero check comes before the display update, so reaching zero or going below it still calls endRest. Reopening the popup recomputes the remainder from RestEnd. A test should show the popup, advance game time by N seconds, and check that the text shows the initial remainder minus N.